Under Mono, the option frames on the 3D options form do not show inside their tab pages. They seem to land in the wrong parent window, so the tabs look empty or misdrawn. Each frame should show correctly inside its own tab, the same as on Windows.

Right now the form adds each frame control, for example frameControl(i_Frame_BasicOptions), to its TabPage and then sets Dock to Fill. On Mono, a TabPage that is not shown has no native window yet when its child goes in. The frame's window is then probably made under some other parent and never moves, so the frame ends up outside the tab. On Windows this does not happen, because the parent's handle is made whenever it is needed.

The fix is to make sure every tab page has a handle before any frame is added. Reading tp.Handle forces the window to be made. I do this once in a short loop over all fifteen tab pages: tabBasicOptions, tabHinges, TabClippingPlanes_PlanarOnly, and so on through tabClippingPlanes_Other. The loop must run before the first Controls.Add call. The list has to stay in step with the tab pages on the form, and any tab added later must also go into it. A check on Mono should confirm that every frame's parent window is its tab page and that the tab order is unchanged.